The settings record and nearby types use field names that say nothing about what they hold. The settings field with the program version, the one with the tab appearance, the AppState's current program version, and the Guid that identifies a launch request all carry short names that mean nothing. This makes the settings comparer and the code that copies or filters these records hard to read and easy to get wrong. I want these fields to have names that describe their contents, with the comparison, hashing and copying behaviour left exactly as it is.

In SettingsComparer, the hash chain mixes in muv, then muu through the comparer it receives, then mut with a null-safe GetHashCode, then mus through GenericHashWithComparerIntrinsic. AreTabFieldsEqual checks mus, then compares mut with string.Equals, then compares the two TabAppearanceInfo values with Equals(other, comp), then checks muv. From the types, mut is clearly the version string and muu is the tab appearance. Elsewhere, a closure builds a SettingsRec by copying every field except the sixth, which it takes from the AppState's nfg. That is the program version. In the launch-request filter, pvc is the request's Guid id.

This is a pure rename: mut becomes version, muu becomes tabAppearance, nfg becomes programVersion, and pvc becomes id. I only rename the fields whose meaning I can tell from their type and use. I leave the other mu*/mv* fields alone rather than guess at them. The order of terms in the hash and the order of the equality checks must stay exactly as they are. The hash keeps using the comparer-based tabAppearance hash, so it stays consistent with AreTabFieldsEqual. The doc comment on AreFlagFieldsEqual names the range muo..muu, so it needs the new name. The SettingsRec constructor calls pass arguments by position, so only the argument names change. Any other place that reads these fields, including serialization or reflection by field name, probably still needs a look.

A test should pin down that hash and equality are unchanged. Two records that differ only in version must compare unequal. Records with a null version must hash without throwing. The tab appearance must still be compared through the supplied comparer. Equal records must produce equal hashes.